When the active chart window is closed, its merged menus, tool bar items and property panels should leave the main window cleanly and once. Right now that cleanup is wired up each time a chart is activated, with an extra fallback in the activation handler.

Today JoinChart subscribes a FormClosed delegate every time a chart becomes active. So a chart that the user switches to several times collects several identical handlers. The activeChart == pChart guard probably keeps the later ones from doing anything, but they pile up for the life of the form. The MdiChildActivate logic also carries a fallback. When ActiveMdiChild is null and activeChart is disposed, it calls JoinChart(null). That reads like a patch for a case where the close hook did not fire or came too late.

I'll subscribe the close handler once per chart, in ShowChart, right after the chart is created and before it is shown. Then every chart is covered from the start, and the fallback in the activation handler can go. The guard stays, so closing an inactive chart leaves the current merge alone. I still need to check that every chart really opens through ShowChart. Otherwise a chart opened some other way would lose its cleanup.

A test should cover two cases. First, open two charts, switch between them several times, then close the active one. The menus, tool bar and property panel should be unmerged exactly once. Second, closing the last chart should leave no chart merged.